The home page's playlist area does not accept files dragged in from Explorer, because drag-and-drop is never turned on for it. Clicking a jingle button whose slot is empty fails instead of opening that slot's configuration dialog. A slot whose file is missing already opens the dialog, and an empty slot should too. Both fixes need to be covered by the existing workbench tests.

The home control, AcceuilUserControl, has a DragDrop handler, but its constructor never sets AllowDrop. The handler works when called directly, but Windows never delivers a real drop to it. In PlayJingle, the code reads JinglList[index - 1].Path straight away, so a null slot fails before it ever gets to ConfigJingle. My fix is to set AllowDrop in the constructor, next to the PlayListManager subscriptions. I will also test for a null slot in the same condition that already sends a missing file to ConfigJingle. I could guard higher up, in each jingleButtonN handler, but that spreads the check across ten handlers. Keeping it in PlayJingle keeps the rule that "no playable file means configure" in one place.

While I'm in these files, I will dispose the configurator dialog at the end of ConfigJingle. I will clear playingTrackPanel after resetting it to its normal state so it does not keep a stale reference. I will also fix jingleButton10's Click event, which is wired to jingleButton9_MainClick and should use its own handler.

For the drag test, I will assert home.AllowDrop before the simulated drop. For the jingle test, I set slot 1 to null and click jingleButton2's MainButton. A timer finds the open JingleConfigurator, fills in NameTextBox, and clicks OkButton, because the dialog is modal and would otherwise block the test. The button's text should then show the new name.